There is no test showing that a mail-only migration still uses the Notes-name-to-SMTP mapping. When a user gives a Notes name such as "CN=Anna Berg/O=Acme" an SMTP address in the SMTP configuration dialog and then migrates with "mail only" checked, the exported sent mail should show that person's real address in its From header. Without coverage, a regression in this path would go unnoticed and produce messages with unusable sender addresses.

The existing UI tests in this class drive the migration form through the `Ui` helper and `Migrate`, and they check dialog behaviour such as the "Please select a mapping" message. None of them follow a user-defined CN-to-SMTP entry through to the written .eml output under the mail-only option. I want a regression test for that path. In it, the mailbox-only setting must still reach the converter's Notes-name rule, and a name mapped through the SMTP configuration must appear with its address in the From line.

The test goes through the real UI rather than setting the mapping directly. That covers the wiring between the dialogs and the converter. I open the SMTP configuration with the `migration_wrok_all_folders` link, calling its OnLinkClicked handler. In `lvwNames` I select the `NSSMTPCN` row whose `cn_address` is "CN=Anna Berg/O=Acme". I click `btnEdit`, and in the `SMTPCNMapping` dialog I enter "anna.berg@acme.example" and press OK. Then I close the configuration, check `migrationWork_mail_only`, start, and wait until `cmdProcess` reads "Completed". I read the single .eml under "sample/($Sent)" and assert that it contains "From: Anna Berg <anna.berg@acme.example>". The sample box probably needs that name and a sent message; I still need to confirm that `NewBox` provides both.